The verification form still refers to enumeration members by their old names: the stroke-only round type for the pairing selector, and the find keys for tournament rounds, pairing waves and tournament players. Those enum values have been renamed in the business layer, so the form needs to use the current names. It has to compile and behave as before. It should still load only stroke pairings and find the same records.

In frmVerification the pairing selector is set up with ctlPairingSelection.RoundTypes.MedalPlay. Three lookups then pass find keys: TPPTournamentRoundFind.TournamentRoundID to m_objRounds.Find, TPPPairingWaveFind.WaveNumber to Waves.Find, and TPPTournamentPlayerFind.TournamentPlayerID to m_objTPlayers.Find. The shared enums now probably use shorter names. The other forms are moving to RoundTypes.MatchOnly and All, to TPPPairingWaveFind.Wave, to TPPPairingGroupFind.ID, and to TPPPairingTypes.Players, Teams and Match. So this form has to follow. I use StrokeOnly in place of MedalPlay, ID for the round and player finds, and Wave for the wave find. The values passed in (psSelect.TournamentRoundID, psSelect.WaveNumber, and the TournamentPlayerID column converted with Convert.ToInt32) stay as they are.

I rename the references rather than add aliases to the enums, because every caller is being moved and duplicate members would blur what the selector filters on. Before I rely on the mapping, I still need to confirm two things: that StrokeOnly covers the same rounds MedalPlay did, and that the ID and Wave keys match on the same fields as before. If they do not, the Nothing checks after the finds would quietly skip rounds or players. A test should load the form with mixed stroke and match pairings, and check two things: that only stroke rounds appear in the selector, and that selecting a wave fills the groups and players from the correct records.